GOST3410Params.GetParams caches parameter sets. When several threads ask for the same set that is not yet cached, at the same moment, they can collide: the cache can throw on a duplicate key, and callers need not end up sharing one instance. Concurrent first requests for a new set should all succeed and return the same cached object, so its precomputed table is shared.

Right now a cache miss validates the new instance with ValidateParams and then calls paramStore.Add directly. The existing comment already admits that Hashtable allows concurrent readers but only one writer, and that nothing serializes concurrent misses, so two threads adding the same set could make Add throw on a duplicate key. My plan is to lock on paramStore around the write and look the key up again inside the lock. If another thread stored the set in the meantime, I take its instance and leave mine unused. That way every caller gets one object, which the existing hit path already promises. I keep validation outside the lock so the expensive work does not serialize unrelated callers, and the earlier unlocked read stays in place for hits. A set that fails validation is still never stored. A plain try/catch around Add would stop the exception, but the losing thread would return its own instance, and callers would no longer share one object.

For the test I add to the existing new-set test. It uses a second generator for the same p and q, so this set is definitely not cached yet. Eight long-running tasks meet at a Barrier so they miss the cache together, and then I assert that every task got the same instance.